The record classes in the RPG namespace read and write their binary form through methods whose stream parameter is called `x`, in the `State` record and in the others that do the same job. With a bare `x` it is hard to tell which way data is flowing. Reading a long run of `x.Write(...)` or `x.ReadInt32()` lines doesn't show whether you are looking at the loader or the saver, and the name is no help when searching or reviewing. The parameters should have descriptive names across these classes. The serialized format and all behaviour must stay exactly the same.

`State` has three members that handle its binary form: a constructor taking a `BinaryReader`, which just calls `binary_read`; `binary_read` itself, which pulls each field off the stream in a fixed order; and `binary_write`, which pushes the same fields in the same order. It writes nulls as empty strings and uses `RecordIO.ReadArray`/`WriteArray` for the `parameters`, `element_set` and `state_set` int arrays. In all three the stream parameter is named `x`. That makes the read and write bodies look almost the same at a glance, so a reviewer checking field order between them has to keep reminding themselves which side they are on.

The fix is to rename the parameter to `reader` where it is a `BinaryReader` and `writer` where it is a `BinaryWriter`. I will leave every call, every field and the order of operations alone. The lambda parameters inside the array helpers keep their short names: `r` for the element reader in `ReadArray` and `e` for the element in `WriteArray`. They are local to one expression, and `r` already reads as "reader". The write lambdas capture the outer stream, so they must now refer to `writer.Write(e)` instead of `x.Write(e)`. If I miss one, the compiler stops me, because `x` no longer exists in that scope.

I considered other approaches that the code itself suggests. I could fold the repeated `?? ""` into a helper, or generate these methods from a field list. Both would change more than the naming and would need their own review against the on-disk format. A straight rename carries no behaviour risk, so I'm keeping this to that. I also want to apply the same convention to the sibling classes that have the same `x` pattern: the base item record with `features`, the enemy record, the derived equipment record that calls `base.binary_read(reader)`, `Race`, and `__Field__`. That way the namespace is consistent and not half-converted.

The rename has a few edge cases. First, if any class already has a field or property called `reader` or `writer`, the parameter would shadow it, and an unqualified use in the body would silently bind to the parameter. I need to check each touched class for such members before renaming. Second, C# named arguments: if any caller passes `binary_read(x: ...)` or `new State(x: ...)`, it breaks at compile time, so a full build will catch those. Third, for the virtual `binary_read`/`binary_write` in the base item class and their overrides, the compiler allows the parameter names to differ. But named-argument callers would then get different behaviour depending on the static type, so the base and the overrides should use the same new names, which they will.

Everything else that calls these methods passes the stream positionally, as far as I can tell, so nothing outside the classes should need edits. Still, I'll rely on the build rather than assume. No public API shape changes: method names, parameter types, return types and the `NoInlining` attributes all stay the same.

For testing, the property to pin down is that the byte stream is unchanged. A round-trip test for `State` should fill every field, including null strings and null or empty arrays. It should write the object with `binary_write`, read it back through the `BinaryReader` constructor, and assert field equality. It should also compare the written bytes against a capture taken before the rename. The same round-trip and byte-comparison checks should cover `Race`, the enemy record and the equipment subclass, so that the base/override chain still reads what it wrote.